In the button editor, importing a dark-mode SVG while the dark option is still auto-convert does not leave the imported image as the dark preview. Afterwards the preview shows the old dark data, or none at all for a button with no drawn icon. The imported SVG should appear as the dark preview right away.

When darkMode is true, the import code sets DarkPreviewImage from the trimmed SVG first. Only after that does it switch DarkMode to SpeifyDark, and last it sets SvgDark. The DarkMode setter rebuilds the dark preview from the old dark data. That rebuild replaces the image that was just built from the file. For a button whose icon lives in the file's bitmap table with no sheet drawn, the old data is probably empty, so the preview ends up null. The comment next to it claims the preview set just above is the one that stands, and is wrong.

The fix is to set DarkMode first and only then assign DarkPreviewImage and SvgDark. The setter's rebuild then gets overwritten by the import. I am leaving the setter alone, because its rebuilding is probably right when a user changes the option by hand. The non-dark branch needs a look for the same ordering problem. A test should load a file-bitmap button, confirm DarkMode starts as AutoConvert, import a dark SVG, and assert that DarkPreviewImage is not null.